The settings loader has misleading names. Its private loading method is called a "dossier" loader even though it reads the settings file, and the 20-byte checksum buffer is named as if it held encrypted data. I want names that match what the code does, with no change in behaviour.

The constructor sets up a 16-byte key, marks the instance as not valid, and calls LoadDossierFile with settingsPath. That method reads the key, then reads 20 bytes into a variable called enc. Those bytes are not encrypted data. They are the stored checksum, which the method formats as lowercase hex into expectedChecksum. The actual encrypted payload comes next, in encData. Having enc next to encData invites someone to confuse the two. The method name also doesn't fit a settings manager. So I'll rename the method to LoadSettingsFile and the buffer to checksumBytes. The length check against 20 and the hex conversion stay as they are.

The method is private, so its only caller should be the constructor. I still need to search the project for any other reference, such as a partial class or reflection by name, before I rename it. Related files have similar loop and variable renames, and they are equally behaviour-neutral. A test should confirm that an existing settings file still loads and that the valid flag ends up the same as before.